Nothing checks the back-stab QTE execution (the `powu` sequence) from start to finish in a level whose main camera has no DepthOfField effect. The sequence has to do four things: move the hero out of view while the cutscene plays, run to completion, put the hero back where they stood, and clear `zhuangtai.QTEpd`. It must also log no errors along the way. Plain cameras like this are normal in our levels, so a regression here would leave the player stranded in a QTE state. I want that behaviour pinned down.

The `powu` component drives the back-stab execution. It holds the cutscene models (fj, the four taldenix, the four xlx, the four zlx), the camera rig `xj` with its `qtecamera`, a `farcam` value, and the hero it takes over through `fj_caozuo`, `oldpos` and `oldrot`. The existing tests around it cover other QTE flows, such as the directional QTE, but not this one ending and handing control back. My worry is that something in the sequence, probably around the camera switch, assumes effects exist on the main camera. A level with a bare main camera would then throw, or never finish. Whether that happens still needs a look in `powu` itself. A test in the shape of a real level is the way to find out.

I'll build the scene the same way the other tests do. `WorldScene.Load("sence_test", ...)` with `WorldScene.Basics()` and a hero, then a root object carrying `powu`, with every model given a short 2-second clip through the `Model` helper. The fj model plays beici_new and the taldenix models play beici_jian. Both xlx and zlx play beici_jian_new, which matches what the level actually uses. The camera rig needs xiangji01_new plus the extra clips xiangji02_new and xiangji03_new added, because the sequence probably switches between them. `qtecamera` is a DepthOfField child of the rig so that only the main camera is plain. I'm building the test from real data rather than mocking `powu`'s internals, because the point is to exercise the actual frame-by-frame flow.

Some details need care. Right after loading, the root should already be inactive; I'll assert that, since the sequence should only start on activation. The hero's position and rotation go into `oldpos` and `oldrot` before `QTEpd` is set and the root is activated, mirroring how a trigger would start it. After 30 frames the hero should be below y = -50, meaning hidden. The run should deactivate itself within 240 frames. Including the error log in that assertion's message makes a failure easy to diagnose.

The test should pin down three outcomes: the hero returns exactly to (1, 0, 2), `zhuangtai.QTEpd` is false afterwards, and the collected `Errors` string is empty. No production file needs to change for this test unless it exposes a failure.